The application still uses the old product name SolraDex as its root namespace. The product is now called DeltaGestion, and the code should carry that name throughout. Every form and class, including the remito query form, should live under DeltaGestion.GUI and reference DeltaGestion.Objetos, Negocio, Seguridad, AppConfig and Database. Behaviour must not change, and the project must still build once the rename is done.

Right now frmConsultarRemito sits in SolraDex.GUI and imports the SolraDex Objetos, Seguridad, Negocio, AppConfig and Database namespaces. Its print fallback also has a fully qualified cast to SolraDex.Objetos.PuntoVenta.TamanosImpresionElectronica. That cast is used when the printer dialog does not ask for a size, so the size comes from the point of sale's electronic printing parameters. A fully qualified name like this is not caught by the using directives. If I only changed the namespace declaration and the usings, the cast would point at a namespace that no longer exists and the file would not compile.

The rename goes across the whole project in one pass, with one rule everywhere: swap the root prefix and leave everything else alone. Forms such as frmMain, frmImprimirListadoStock and frmABMEntidades have the same kind of inline qualified names, and I need to search every source file for the old prefix, not just the using lines. Designer files and partial classes have to match each form's namespace, or the partials will split. The project's default and root namespace, plus anything resolved by name at runtime (resources, service references such as ws_delta_fe, settings), probably also needs a look. The check afterwards is a clean build with no SolraDex left, and printing a remito with and without size selection should work as before.